The XML (de)serialization helpers for RunProgramParams store a result in a local variable only to return it on the next line. The same pattern shows up across the configuration controllers. The code should read directly, with no change in behaviour, as part of a wider cleanup of redundant locals and unclear names.

In the parse path, an XmlSerializer for RunProgramParams deserializes from a StringReader over the source. The cast result goes into a local named result and is returned straight away. The serialize path writes this to a StringWriter, copies ToString() into serializedObject, and returns that. Neither local adds meaning or a debugging hook that the expression itself lacks, so I return the expressions directly. The surrounding try/catch(Exception exp) and the using scope around the writer stay as they are. The return still happens inside them, so exceptions are caught the same way and disposal order is unchanged.

Other controllers get the same treatment. Meaningless locals like flag and num get descriptive names where a local still earns its place. Nothing behavioural moves, so a round-trip test should pass unchanged: serialize a RunProgramParams, parse it back, and compare.